The game tests assume the player always takes the first turn. When the opponent opens instead, the shared opening helper waits forever on the player's first draw, and the end-turn test expects turn 3. Both should pass whichever side opens first.

The helper `Open` clicks "Keep Hand" and then spins in `Run` until `!d.Busy && d.Match.Side == 0`. That only holds if the player goes first. When the opponent opens, its reveals close on their own, but the player's first draw waits for a "Continue" click, as the end-turn test's own comment says. Nothing clicks it, so the wait never ends. My fix is to fold the click into the `Run` predicate itself: click "Continue" whenever it shows, then check the same condition. That covers both openers without guessing which one happened. A `Run` for "Continue" followed by a separate click would hang whenever the player opens, because the button never appears.

The end-turn test also hardcodes `Assert.Equal(3, d.Match.Turn)`. That is only right when the turn after `Open` is 1. I'll record `d.Match.Turn` right after `Open` and assert `turn + 2`. This still checks what matters: one full round, the player's end plus the opponent's turn, moves the counter by exactly two, whoever started.